Loading the records breaks when records.dat is incomplete or locked. A save that fails partway can leave only part of the file, and reading it then throws and breaks the game. Loading should keep whatever values it could read and use the defaults for the rest.

Right now the loader opens records.dat with a BinaryReader and reads level, score, tick_count, seconds, minuts and hours in order. Nothing catches the read, so a short file throws EndOfStreamException. A file locked by another process throws from File.OpenRead. Save_Records truncates the file before writing, so a save that fails can leave only the first int or so behind. That makes a short file realistic, not hypothetical.

I'll wrap the whole using block in a try and catch IOException. That one catch covers EndOfStreamException and the open failures. I don't reset any fields in the handler, because each field is assigned as it's read. Fields read before the failure keep their values and the rest keep their defaults. I'm not catching broader exception types, so other failures still show up. A test should write only the int 3, then call Save_Records. It should check that the rewritten file starts with 3 followed by 0 for score.